Printing a kitchen ticket crashes when the order's waiter ID is not found in the employee table, for example because the employee was removed. The ticket should still print, with the waiter role line shown without a name.

Right now the kitchen print path calls CNN.emdatatable.Rows.Find(WaiterID) and immediately indexes the result for "fname" and "lname". The comment above it says the waiter must exist because the row is read unchecked. If Find returns null, because the waiter was deleted or the table isn't loaded with that ID, this throws, and the whole kitchen ticket fails over a cosmetic name field. I'll guard the lookup and use an empty name when the row is null, so the line still prints CNN.prtWaiterRole(WaiterID) with the same font settings. The comment about the waiter needing to exist becomes stale and should be reworded.

A heavier option would be a placeholder such as the raw ID, or skipping the waiter line entirely. I'd rather keep the layout the same and just drop the name. It is still worth checking that prtWaiterRole itself copes with an unknown ID. A test should print with a WaiterID missing from emdatatable and expect no exception and a waiter line with no name.